When an exercise is saved or exported while another editor tab is active, any typed-in field in the note keeps its raw text. The note is saved with field placeholders instead of their values. The note should be saved with the computed field values, as the exercise text already is.

In saveEditor, the Note case calls writeFieldTexts() before setting SelectedEditorType to Note, and only then reads editorNote.GetBytes(eTextRange.All). writeFieldTexts() works on whichever editor is selected. So when the user last worked in the exercise tab, the field texts are written into that editor, and the note is serialized with its fields untouched. The doc comment even records this ordering as intended, but it is the bug. The fix is to select the Note editor first and then call writeFieldTexts(), the same order the comment gives for the other cases. I'll reduce the comment to that single rule. It's probably also worth checking that leaving Note selected afterwards doesn't disturb a caller that expects the previous selection back.

A test should place a field for a variable in the note, calculate a fixed value, and then type extra text into the field so its shown text differs. It should switch back to the exercise tab and export, then assert that the exported StreamNote loads as the computed value (30) and not the typed text.